When a returning player's gameboard is refilled, crop plots are not made ready like other mills. An empty plot should get a given crop for free, and any planted plot should finish growing at once. Without this, the player comes back to empty or still-growing plots instead of a full board ready to harvest.

MillStage is getting a virtual ReadyForRUX that completes the mill if it is Active, or if its ProtoData has a non-empty recipeList. GenericCropStage derives from MillStage, but crop plots behave differently. An empty plot needs to know which crop to plant, and the base method has no way to say that. The base rule would also probably be wrong for crops, because it could call CompleteMill on an Idle plot with no _protoCrop. So I override the parameterless ReadyForRUX in GenericCropStage with an empty body. That way a caller that treats every stage alike never readies a crop plot blindly. I add an overload that takes a ProtoCrop.

In the overload, if the crop is non-null and _state is Idle, I call SetProtoCrop(crop, false). The false flag probably means the player is not charged. Then, if _protoCrop is set, I call CompleteMill. A null crop leaves an empty plot empty. A plot that is already planted just grows, and the passed crop is ignored. The callers that fill the board still need updating to pass a crop for each plot. Tests should check four cases: an empty plot with a crop, an empty plot with null, a planted plot, and the parameterless call doing nothing.